When I press New in the engine model list, the dialog that opens is the tractor model screen, not an engine model one. The list knows it is showing engine models, but the detail form it opens does not. New should open an engine model entry in that case.

Today the frmTractorModelView constructor takes only the IMasterDataViewModel. It stores that, builds an ErrorProvider and calls DoSetupScreen. Nothing in that setup can tell the form it was opened from the engine model list. The list view already has IsManufacturerMode, so the mode is available, but it goes nowhere. I'll pass it as a constructor argument and set the form's IsManufacturerMode before DoSetupScreen runs, so setup can build the right title and fields. Setting it after construction would be too late, because setup runs inside the constructor. The form probably already has that property, and DoSetupScreen probably needs a look to confirm it reads it.

Every caller has to change. The list view passes its own IsManufacturerMode, and the existing focus test passes false so it keeps the tractor behaviour. A new test should open frmListView for the engine model list and press btnNew. It should then check that the dialog's title is "tEngineModelNew" and close the dialog through btnCancel.